The track and trace results page fails when it opens, because setting its background colour throws if "LorredexLightBlue" isn't in the page's own resources. The page should take the colour from application-level resources when needed, and it should finish initialising its XAML before any of this work runs.

Right now the TrackTraceResultsPage constructor indexes Resources["LorredexLightBlue"] directly. That is the page's own dictionary only, so it throws when the key lives in the application resources. It also runs before InitializeComponent, so even XAML-declared page resources aren't loaded yet. The comment admits the fallback isn't used. The BindingContext is also set before InitializeComponent, and it probably makes more sense after the XAML is built.

My plan is to call InitializeComponent first, then resolve the colour through LookupResource, which checks the page's Resources and falls back to the application level. I'll update the comment to say so. The view model construction with Navigation stays the same, just after initialisation. A test should pin down that the page constructs when the colour is defined only at application level. It should also check that BackgroundColor matches that value.